In the side menu adapter, the category tree keeps growing. Every time the first row of the menu list is bound, for example when the list scrolls or the drawer is shown again, the app fetches the category tree again and adds another copy of it under the header. The close icon on that row and the drawer open and close listeners also stack up, so a single tap or drawer event runs its handler several times. When the network call fails, the app crashes. The menu should show one tree, react once per event, and tell the user when the server cannot be reached.

Today, when the adapter's GetView builds row 0, it shows catlist, tags imgcls with the item id, and attaches T_Click with +=. It then calls data() with nothing to guard it. data() is async void. It downloads category_tree.php for MainMenu.branchid, parses getCategoryTree, builds a TreeNode hierarchy through MyHolder and getchilds, wraps it in an AndroidTreeView, and appends that view to the treer LinearLayout. A ListView calls GetView for a position more than once, so each rebind of row 0 adds another T_Click and another full tree under treer. Nothing clears the old tree first. In the tap handler further down, DrawerClosed and DrawerOpened are also attached with += on every tap and never taken off.

For the handlers, I remove each one with -= and then add it again. Removing a handler that was never attached does nothing, so this is always safe and leaves exactly one subscription. It also avoids having to track separately whether each one was already wired.

For the tree, I could clear treer before each append. That would still send a request on every bind, and two requests in flight could still both append. I would rather fetch only once. I'll add an instance field, treerequested, set it before calling data(), and skip the call when it is already set. Because I set the field before the request starts, a second bind arriving while the first request is still pending won't start another fetch. The flag belongs to this adapter instance, so a newly created adapter fetches again. That seems right, but I should still check whether treer could already hold a tree from an earlier adapter on the same activity.

data() has no error handling at all. GetStringAsync throws on a network failure, and the parse calls throw on unexpected JSON. In an async void method that exception takes the process down. I'll wrap the whole body in try/catch. In the catch I reset treerequested so the next bind of row 0 can try again, and show the same "Check internet connectivity" alert through MainMenu.AlertDialog that the other screens in this change use. The HttpClient gets a using declaration so it is disposed after the call. One edge case: if the failure happens after treer.AddView, resetting the flag could add a second tree. The AddView and Invalidate steps are the last ones, though, so that is unlikely. A retry loop is also possible if the server keeps failing while row 0 keeps rebinding, because the user gets an alert on each bind. That is acceptable compared with a crash.

The other screens in this change get the same try/catch around their network calls, and CurrentFocus gets a null-conditional. These are separate fixes with the same purpose, and this file only needs to follow the same alert wording.

Tests should check four things. Binding row 0 several times sends exactly one category_tree request and leaves treer with one child. One tap on imgcls runs T_Click once. After several taps, one drawer open or close event runs each drawer handler once. A failed request shows the alert, does not crash, and lets a later bind fetch the tree again.